The alarm list screen and the code around it are hard to read and maintain because key names say nothing. The logging call is a single letter, the per-layer event group type has a two-letter name, and its event collection is a member named with one letter. Anyone reading the layer selection, revision search or adapter setup has to look elsewhere to learn what these are. I want these names to describe what they hold and do, used the same way across every file, with no change to how the screen, the logging or the alarm checks behave.

Today this activity logs through Logger.W with a LogCategory and a message, and it reads each layer from alarmListModel.EventLists as a DF. A DF carries a Name, a SelectedEventIndex and a collection called C, which is what SelectEventInList bounds-checks and indexes, what the revision search filters with MatchesRevisionSearch, what SetLayerButtonText receives, and what AlarmEventAdapter is built from and reloaded with. None of those names tell a reader that C is the list of EventInfo items for a layer, or that W writes a log entry.

The problem is purely one of naming, so I rename and change nothing else. Logger.W becomes Logger.Write, DF becomes MonitorGroup, and its C member becomes eventList. I considered keeping the old names and adding forwarding members or a using alias, but that leaves two spellings for the same thing and the short ones would keep showing up in new code. A single rename across all callers is cleaner, and since these are internal types and calls within the project, there is no outside caller to keep working.

The rename reaches well beyond this activity. AlarmListModel declares its dictionary, its EventLists property and ResetLists in terms of DF and walks C when locating and selecting events, so all of that moves to MonitorGroup and eventList. The alarm-state checks that compare a layer's count against the single default entry, and the overview that appends each name and count with HTML breaks except for keys 0 and 1230, need the same treatment. The HTTP helper calls Logger.W with plain string arguments, two or three of them, so every overload of the logger needs the new name, not just the one taking a LogCategory; the model also calls it with a cast to LogChannel, which is probably yet another overload. I still need to look over AlarmEventAdapter's constructor and ReloadData to confirm they accept the renamed collection's type unchanged.

One trap is that C is a common single-letter member. Calls such as II.C and HI.C in the model are unrelated and must stay exactly as they are; only the member on the event group type changes. A blind textual replace would break them, so I let the compiler drive the rename and only touch accesses that resolve to the group's member. The lowercase eventList looks unusual for a member reached from other classes, but I keep it as chosen so every caller uses one spelling.

Behaviour must not move. The count checks keep their comparisons, such as the bounds test before indexing in SelectEventInList and the greater-than-one default check in the alarm logic. The adapter is still created only when none exists, and an initial selection is still made only when the layer has events. The empty-layer fallback in the model and the null return from EventLists on a copy failure also stay as they are. Log messages keep their text and categories.

Testing is mostly that the whole solution builds with no remaining references to the old names. Beyond that, I would pin down that selecting an event by position still picks the same EventInfo, that revision search still cycles through matching events, that an empty layer still yields no initial selection, and that the alarm checks still report an unacknowledged alarm only when a layer holds more than its default entry.